A few gameplay and UI scripts carry redundant parentheses, casts and throwaway locals that make simple arithmetic harder to read. In the launch screen, the half-diagonal calculation for the target should read cleanly, with its result exactly as it is now.

In UILaunch, after reading the target's world corners, m_Diameter is computed as the distance between the canvas positions of corners 0 and 2, divided by 2. The whole Vector2.Distance call is wrapped in an extra pair of parentheses before the division. Division only ever applies to the float that Distance returns, so the wrapping does nothing except suggest a grouping that isn't there. I'm dropping those parentheses as part of a readability pass that also touches similar redundancies elsewhere, such as the multipliers in the black hole gravity code.

This must not change behaviour. The value should stay half the canvas-space diagonal, so the comment's example of about 141 for a 200x200 target still holds. The name m_Diameter for what is really a half-diagonal is odd, but renaming it would ripple into other code, so I leave it alone. A test would only need to check that m_Diameter for a known target size comes out the same as before.